The placement routine that searches for flat ground for a footprint on a sphere uses misleading local names. The neighbour spacing is called "headroom", though it is a horizontal step between candidate spots and not vertical clearance. The height at the upper end of the machinery is called "machineryBottom", though it is the top of the structure. These names make the clearance check hard to review and invite mistakes in later edits. Rename them so they say what the values are, with no change in behaviour.

The routine picks a back direction from the preferred spot and a side direction at right angles to it. It then tries nine candidate offsets: the spot itself, one and two steps back, one and two steps to either side, and the two diagonals. Each step is 80% of the larger footprint side, which the comment already says, but the variable holding it is named headroom. That word suggests vertical clearance, and the step is horizontal. Later, top is the highest sample plus 3 cm, and top plus height is stored as machineryBottom. That value is the upper limit of the machine. Together with ground it feeds furthest, which the sphere-fit check uses against 98% of the radius.

I'm renaming only these two locals: headroom becomes step, and machineryBottom becomes machineryTop. Every use sits inside this loop, in the offset ternary chain and the furthest calculation, so nothing outside the function depends on them. I'll rewrite the whole ternary chain in place rather than restructure it into a table of offsets. That would be a tidier shape, but it carries more risk for what is meant to be a naming-only fix. I'll keep the arithmetic identical, including the negated and doubled cases and the diagonals that use back plus or minus side without normalising. Nothing else needs to change, though any names that were reused elsewhere in the file may still be worth a look.

A test should confirm that the behaviour stays the same. For a fixed sphere and footprint, the same attempt should succeed as before and return the same foot and foundation. A case where the top plus height goes past the radius limit should still be rejected.